The spectrum-analyzer block in the NordaTia namespace does not work with the shared messaging helpers it relies on. Every command handler (Init, PrintIdentity, Open, Close, Reset, InitDoherty, InitSweep, InitCal, InitImm, QueryAcPower, SetOutputLoss, the analyzer and SCPI commands, the skip-flag, abort-criteria and system-error checks) passes its message and data buffers to the helpers in a way that no longer matches how the helpers take them. The block should build and answer each of these commands with its reply, as the other Doherty blocks do, without leaking the unmanaged buffers.

Each reply-sending routine in this definition file follows the same shape. It declares two IntPtr locals, dataPtr and msgPtr, both set to IntPtr.Zero. It asks replyMsg.AllocateMessage to fill msgPtr and return the message length, and asks PrepareData<T> to fill dataPtr given that length. It hands both pointers and the data length to SendReplyMsgData along with Replier and Identity, and then frees both with Marshal.FreeHGlobal. Today both helper calls pass the pointer with the out modifier.

The problem is probably that AllocateMessage and PrepareData declare their pointer parameter as ref, not out. C# requires the modifier at the call site to match the declaration exactly, so every one of these call sites fails to compile. That is why the block cannot build, even though the logic around the calls looks correct. I still want to confirm the declarations in the shared code, but the other blocks that use the same messaging layer are the ones to follow.

There are two ways to fix this. I could change the helpers to take out, or I could change the callers to pass ref. I am changing the callers. The helpers are probably shared with other blocks, such as the signal-generator block in RS_B_DohertySigGen, so changing their signatures would break those blocks to fix this one. Passing ref also costs nothing here. C# only allows ref on a variable that is already definitely assigned, and both locals start as IntPtr.Zero, so the existing initialisations already satisfy that rule. The only edit is the modifier: ref msgPtr for AllocateMessage and ref dataPtr for PrepareData<T>, with the type argument unchanged in each routine. Everything around those calls stays as it is: the order of calls, the arguments to SendReplyMsgData, and the two FreeHGlobal calls.

One edge case matters with ref. If a helper decides not to allocate, the caller keeps whatever value it passed in, because a ref parameter does not have to be assigned before return. Because the locals start at IntPtr.Zero, the later Marshal.FreeHGlobal calls receive a zero pointer in that case, and FreeHGlobal treats zero as a no-op. So the cleanup stays harmless either way. I will not add extra checks around the frees, since the existing shape already handles this case.

The edit has to reach every call site. There are twenty-one routines with this pattern, one per command type from InitType through CheckSystemErrorType. Each has the same pair of calls and each needs the same change, or the file still won't compile. After that, it is worth checking that the rest of the block matches the new analyzer implementation and the message classes it now uses. For example, the order of fields in types like InitDohertyType and SetOutputLossType has to line up with what PrepareData marshals, because the message classes note that every block using a command shares that field order.

For testing, the first check is that the project builds. Beyond that, I want a test that sends each command to the block and confirms that a reply comes back with the expected payload. ReplyInitType should carry the identity string, ReplyInitImmType the integer reply, and ReplyQueryAcPowerType the ACLR string. Repeating the commands many times would also pin down that unmanaged memory does not grow, which shows both buffers are still being freed.